The three search option settings for case, width and kana are stored under names that say the opposite of what they mean. A true value actually means "do not convert". I want names that match the checkboxes so the search code reads correctly and stops inviting inverted-logic bugs.

Today the normalization routine uppercases only when ConvertToUpper is false, widens only when ConvertToWide is false, and converts to hiragana only when ConvertToHiragana is false. The search dialog binds CaseSensitiveCheckBox, WidthSensitiveCheckBox and KanaSensitiveCheckBox straight to those fields. So each field really means "sensitive", and the name promises the reverse. I could instead flip the meaning so the names become true, but that would invert the checkbox bindings and the defaults. It would also make already-saved settings load backwards. Renaming to SearchCaseSensitive, SearchWidthSensitive and SearchKanaSensitive keeps every value and condition as it is.

The rename has to reach the field declarations, the defaults (all false), the loader that reads slots 42 to 44, the dialog's initialization and handlers, and the normalization routine. In MainForm the three fields must keep their place in the Ledger.Config.Add sequence so the serialized order stays the same. A test should confirm two things. First, an existing config still loads into the same slots with the same values. Second, checking case sensitivity stops a lowercase query from matching uppercase text.